In the scenes built for hosts and tests, the menu's buttons do nothing when pressed. They have no onClick hookup, while a scene edited in Unity would have one set in the Inspector. This affects the briefing screen's buy-grenades and buy-gang buttons, the gang plus and minus buttons, each gang cell's button and each weapon entry's buy button. A script or test that presses them gets no response, so these purchase and selection flows can't be exercised. Pressing these buttons should call the same component methods the real scene calls. The weapon icon set should also include "gun1", not just the market weapons.

Right now this scene builder creates the briefing screen, the team cells and the weapon entries and wires their fields with Wire. Their Buttons get no persistent onClick, so a host "call" or a simulated tap reaches nothing. The cause is simply the missing Inspector hookup. Other scene files are getting the same treatment through the shared OnClick helper, which takes a button, a target component, a method name and an optional string argument. I use it here too rather than calling AddListener by hand, so every scene registers clicks the same way. That presumably also lets the host find the handler as a persistent call.

The bindings are as follows. getMoreGrenades goes to buyGrenadePressed and getMoreGang to buyGangPressed, both on the briefing component. gangPlus and gangMinus both go to gangAmountChanged, with the arguments "plus" and "minus". Each TeamCell's container.button goes to the cell's own Click. The weapon's buyButton goes to WeaponBuy. The calls must come after Wire, because Wire is what fills in fields like briefing.getMoreGang and cell.container.button. Before that they would probably be null. For the team cells the foreach body becomes a block so both statements run per cell.

Separately, the weapon icon resource list gets "gun1" appended to MarketWeapons. gun1 is probably a starting weapon that isn't sold in the market, but the UI still asks ResourceManager for its icon by menu name. Append needs System.Linq, which I still need to confirm this file imports. A test should press each of these buttons through the host and check for the handler's visible effect: the grenade and gang buy windows opening, the gang count moving up and down, a cell being selected, a weapon purchase starting. It should also look up the icon for "gun1" and get a sprite back.